In the portal builder, after editing an external node in its dialog, double-clicking it again does not reopen the dialog and the node loses its identity. A new portal also leaves the role start page box disabled. Both should just work.

When a new portal is set up, the setup code enables cmbRole but not the role start page text box (TextRolestartPage). A user can pick or add a role but cannot edit its start page. I enable the text box in the same place, next to cmbRole. A test should assert that the box is enabled right after a new portal is created.

The double-click handler for an external node shows Util.ShowExternalNodeDialog. On "ok" it copies over the description and Url, then clears Name and CdId on both tempNode and its ExNode cast. The comment calls that intended, but I think it is the fault. Later double-clicks, and probably permission lookups, rely on Name and CdId to find the node. So I stop clearing those fields and drop the misleading comment, but keep updating the text, description and Url. A test should double-click the same external node twice, confirm with OK both times, and check that the dialog opens on each click.